The test harness's "click" command can invoke a button handler through any ancestor panel, so tests pass even when the real button is hidden or disabled. The big-ship button still fires during its cooldown, "OpenNext" still works after the next panel is gone, and a maxed epic upgrade can still be bought. Each click should go through the object that actually holds the button, and should fail when that object is hidden or not interactable. The fake scene hierarchy should also match the real one, so that paths like the manual's role names resolve where they really live.

In this staff test file, clicks are aimed at panel roots such as UIRoot/uiLevelUp, UIRoot/uiEpic and UIRoot/uiMain, and the harness calls the named handler on the component it finds. Nothing checks that the visible button is on screen. So a test can call OpenNext after the next node has been hidden, or call BtnGet on an epic row whose button is disabled, and never notice a UI bug that a player would hit. The assertions check state afterwards, but the click itself hides the problem.

I am making each click name the real button holder: UIRoot/uiLevelUp/next for OpenNext, UIRoot/uiEpic/grid/N/btn for BtnGet, and UIRoot/uiMain/bigShip for BtnShip in the other suites. The click helper elsewhere will probably need to refuse a click when the target is not shown or not enabled. From the world tests, the failure message looks like "<path> is not shown". I prefer this to a separate visibility assert before every click, because the check then comes for free on every existing call and can't be forgotten.

The scene builder also has to follow the real layout. The second levelUp item's roleName belongs under node, so the tests now read node/1/roleName instead of items/1/roleName. The manual's role names belong under the matching iconNode entry, so the assertion reads grid/0/iconNode/1/1. That means the builder has to reparent those objects. Tests in the flow, service and world suites need the same path updates.

The tests should pin down the negative cases. After the epic row reaches "Max" and its button is disabled, clicking grid/1/btn again must throw. This file needs `using System` for Exception, and that import probably still needs checking here. After OpenNext succeeds, clicking next again must throw. During the big-ship cooldown, clicking bigShip must throw. The positive paths have to keep working as before. For example, clicking grid/0/btn with too few diamonds must still show "Not enough!", which proves that a rejected purchase differs from a blocked click.